In the QueryInCYExp query code, the page reply read from the response is held in a variable called strLog. That name is misleading, since the value is the page's HTML and not a log. The variable should carry a name that says what it holds, matching the other query classes, so readers aren't misled.

The method reads the whole response through a StreamReader decoded with encodingOfPage. It stores the result in strLog, returns the not-found text if the length is zero or less, and otherwise hands it to AnalyseHtml inside a try. Nothing is logged from it, so the name suggests a purpose the value never has. The neighbouring QueryInCRE class calls its equivalent variable strReadToEnd, which is just as unhelpful. I'm renaming both to strHtml so the parallel parsers read the same. I'm also tidying similar slips elsewhere, such as viewStateInpuntFlag, the POST body called postUrl, and the GDCR names in the SF record parsing.

This is a pure rename inside each method it touches. The length check, the returned message and the AnalyseHtml call keep their behaviour. I only need every use of the local updated so it still compiles. No new test is needed. Existing tests of the query output, if there are any, should pass unchanged.